The reader's internet check always does a DNS lookup of one fixed public host. On networks where that host cannot be resolved, it wrongly reports the machine as offline. Users want to name the host in the `ConnectionCheckHost` appSettings key. When the key is missing or empty, today's host stays the default.

Today the connection check in EmailEngine2 calls `System.Net.Dns.GetHostEntry` on a hard-coded host and returns true. Its comment says any failure of the lookup counts as offline. In a closed or filtered network, that one name decides whether the reader thinks it is online. I will read `ConnectionCheckHost` from `ConfigurationManager.AppSettings` and fall back to the current host when the value is null or empty. I use `String.IsNullOrEmpty` so a blank entry does not become an empty lookup. A value of only whitespace is still passed to the lookup as it is. The MailBackup side gets a similar `AppSettings.ConnectionCheckHost`, but it only falls back on null. I keep this reader's check in the file itself rather than depend on that project. The project probably needs a reference to System.Configuration, which still needs a look.

In the same work EmailEngine2 becomes partial, because a second file adds the IMAP session code. The `TORTEZA.MessagingHelper` import gives way to an `ICloudReader` alias. I must check that nothing here still needs a type from MessagingHelper. Tests should cover four cases: the key absent, the key empty (both use the default host), a resolvable custom host giving true, and an unresolvable one giving false.